The MotorSettingsGui form currently declares a large share of its controls in the partial-class file that exists only to hold the designer help-event handlers. These include the components container, the combo boxes, the text boxes, the tab pages and the limit-switch controls. As a result, the declarations are split between hand-written code and the designer's own file, and it is unclear which part of the class owns them. This gets in the way of building the form and editing it in the designer. Each control should be declared exactly once, in the part the designer maintains, and keep the visibility other code relies on. The help-event file should then contain only its handlers.

At present this partial piece of MotorSettingsGui does two jobs. Inside the DesignerHelpevent region it holds help handlers such as leftRight_KP_s_HelpRequested. Above that region it declares a long list of fields. Those fields include the IContainer components field, combo boxes like cbClosedLoopSetting and cbMotorType, text boxes like tbFeedRate and the brake timings tbBrakeTA, tbBrakeTB and tbBrakeTC, the LeftRight PID controls, the UpDown and CurrentPercentUpDown controls, all the tab pages, and the two LimitSwitchControl instances. Their access modifiers are mixed. Most are private. The tab pages, cbMotorAddress, gbEingang, udSwingOutTime, ccPhaseCurrent and a few others are protected. cbSERBaudrate is public.

These are designer-created controls. The part of the class that InitializeComponent lives in is probably where they belong, and the designer probably writes their declarations there whenever it serializes the form. Keeping a second set of declarations in this file means the same member can end up declared in two parts of one partial class. That will not compile. It also means someone editing the form can never tell which declaration is authoritative. The fix that fits how WinForms works is to drop these declarations here and let the designer-owned part carry them. I am not moving the designer's declarations into this file, because the designer would simply rewrite them on the next save.

The visibility is the part that needs care. If the designer-side declarations come out as default private, then any subclass or other code that uses the protected tab pages, or the public cbSERBaudrate, breaks. The main form file references tabPageMovementMode, gblimitSwitchControlExternal and gblimitSwitchControlInternal, and calls SetLanguage on the limit-switch controls. Those calls live inside the class, so they are fine whatever the modifier. I still need to look for derived forms and external callers. Then I can check that the designer declarations use the same modifiers as the ones I am taking out: protected for the tab pages, cmbCommunicationPort, lbMotorTravelProfiles and ccCurrentPeak, and public for cbSERBaudrate.

The components field needs the same check. The Dispose override probably disposes it, and InitializeComponent probably assigns it. It has to exist exactly once, and only the designer part should declare it. The same goes for every control the help handlers touch, leftRight_KP_s for example. Once this file has no declarations left, those handlers rely entirely on the other part.

This file stops using the bare TextBox and ComboBox names, but the handlers still take HelpEventArgs. So the Windows.Forms using stays. The NanoProGUI.Controls references were fully qualified, or written as Controls.LimitSwitchControl, anyway.

To verify, the project has to build with no duplicate-member errors. MotorSettingsGui has to open in the designer and save without the declarations coming back into this file. Any subclass that reaches the protected tab pages, and any caller of cbSERBaudrate, has to compile unchanged. At runtime, F1 on the PID LeftRight controls should still raise the help handlers, and the form should load and close through its existing event handlers without a null control.